A few spots in the DataViewer code that syncs and browses case data are harder to read than they should be. A local in the sync routine is named just `d`, another is called `success2` though there is no first one, and the case-key provider in the list-refresh code is named `collection` even though the real collection is built from it. A boolean is also compared against `true` explicitly. Tidy these so the intent reads at a glance and later edits to the sync and browse paths are less error-prone. Behaviour must stay exactly the same.

The sync routine opens the existing file for reading. It stores `repository.Dictionary.Name` in a local called `d`, closes the repository, and refuses the sync with an error message if `d` differs from `dictionaryName`. A single letter next to `dictionaryName` makes it easy to mix up which name comes from the file and which is expected, so I'll call it `fileDictionaryName`. Further down, the result of `syncClient.syncData` lands in `success2`, which suggests an earlier `success` that isn't there. It's an int checked with `!= 0`, so `syncSuccess` fits. In the list-refresh code the `CaseKeyProvider` is held in `collection` and then wrapped in a `VirtualizingCollection` assigned to `CaseList`. Calling the provider a collection blurs the two, so `caseKeyProvider` is clearer.

The `if (synced == true)` check after the awaited `Sync` call works on a plain `bool`, so `if (synced)` means the same thing. It isn't a nullable, so dropping the comparison changes nothing. I'm keeping the rest as is: the control flow, the error text apart from the renamed variable in it, the disconnect and close order, and the `return syncSuccess != 0` semantics. The existing snake_case names such as `connection_string` and `on_sync_error` make the file's naming mixed. Renaming those would touch much more code, so I'm only fixing the names that mislead.

Every renamed variable is a local inside its own block, so no other file or member needs to change. I just have to make sure each use inside the lambda and the error message is updated. There's no new behaviour to test. The existing sync tests should still pass, especially the mismatched-dictionary rejection message and the return value for zero and non-zero `syncData` results.